In the licensing code's structure-writing helper, the private method that copies a byte buffer into memory at an offset has an unclear, meaningless name, and `WriteStructure` initializes its size variable redundantly. Clean this up for readability without changing behavior.

`WriteStructure<T>` marshals the struct into unmanaged memory from `AllocHGlobal` and copies it into a managed byte array. It then passes that array and the offset to a private unsafe method named `guwetnvb`, which pins the source and writes it out. The name says nothing about the method's job, so anyone reading `WriteStructure` has to open the helper to learn what happens. It only writes a byte array at an offset, so `WriteBytes` fits and matches `WriteStructure`. Separately, `typeSize` is set to 0 and then straight away to `Marshal.SizeOf(typeof(T))`. I fold that into one declaration.

The method is private, so callers outside this class should not be affected. I still need to search the rest of the class and project for other references to the old name, including any reflection by string, and update them. Behavior should not change. An existing test that writes a struct and reads back the same bytes at the given offset, if there is one, should keep passing.